Our engine tests fake zone entry by calling SendMessage("OnTriggerEnter", ...) with whatever collider is at hand. That skips the engine's own trigger detection, so a zone with no trigger box, or a player who never reaches it, still passes. The tests should instead move the player into real trigger zones and let the frame report the overlap, the way a running level does.

In this HUD indicators test the quest zone is spawned as a bare QuestZoneTrigger with no collider at all. Entry is faked by sending OnTriggerEnter with FPSPlayer.Instance.Collision. It only passes because the message is delivered straight to the zone. The shared EngineTest base is gaining a SpawnZone helper, which adds a trigger collider the way the scene holds it, and an Enter helper, which moves the player onto the zone and runs a frame. So here I swap Spawn for SpawnZone and the SendMessage call for Enter(zone).

The zone stays at (-30, 0, 30) because the arrow and the x-offset assertions depend on that placement. Enter runs one extra frame before the existing RunFrames(10). That should be harmless, since afterwards the test only checks that the quest indicator is hidden and the placeholder is back at x 0. The other suites get the same conversion, and their frame counts are trimmed where Enter's frame now counts toward the total. Those adjustments need a look in each file.